The hair and vertex-cache GPU effect constructors are changing their optional trailing parameter, so the shadow system no longer builds against them. The shadow pass must still create both effects around its plain shadow effect, drawing GPU hair and cached-clip shadows without colour or transparency handling.

Right now ShadowSystem builds HairGpuEffect and CacheGpuEffect around _shadowEffect and passes gammaSRGB: null by name. The constructors of both effects are changing elsewhere. The optional argument they take is now named alpha, so the named gammaSRGB argument will no longer resolve. The shadow system is only a consumer here. It should keep opting out of the extra input and just follow the new name. I pass alpha: null to both constructors. The shadow pass only marks stencil and depth for overlap suppression, so it has no use for a per-draw alpha source. I could drop the argument if it defaults to null, or pass null by position. Naming it keeps the opt-out visible, which is why I prefer it.

I still need to check that null for alpha really means "no alpha handling" in both effects, and not, for example, that it throws. A test should construct ShadowSystem and confirm both effects are created. It should also render a shadow for a GPU hair mesh and a cache clip and check that stencil suppression still works.